The sensor tests reach into internals that a user can never touch. They write the sensor's parameter table directly to choose the pin 2 mode, and they assert on a raw internal safety value. They should drive and observe the sensor only as a user would, through the open parameter menu and the visible status. This keeps them honest about real use and lets the internals change freely. The blink-timing test also checks only that toggles are not too close together. It should also fail when they come too late.

Two tests, Pin2InInputModesFollowsTheSchematicsButton and TeachingByWireAndFromTheMenuStoresTheAnalogValue, currently pick the pin 2 mode by writing Parameters[65, 1]. A user does that by opening the parameter canvas and choosing an entry in the output 2 dropdown. So I'll open the menu with a click on CanvasParameters/ShowInfoBox and set ParameterOutput2's value to 4, 5 or 6. I expect the dropdown's change handler to write the same table entry, but I still need to confirm that setting value programmatically fires the listener that the controller relies on. The line-driving tool now refuses to set anything on an object that is not shown. Opening the menu first makes the test match what a scripted user would have to do anyway. In the safety test, the check of SSC1SAFE equal to 0 is internal state. SSC1SAFE_STATUS is the observable result, so that check remains and the raw value check goes.

The blink test collects toggle times and today only requires each gap to be at least 0.05 minus a small tolerance. A blink that stalls or runs slow would still pass. The host now advances one frame after each action other than wait and show, and toggles can only be seen at frame boundaries. That makes a one-frame upper slack the honest bound, so the range becomes 0.049 up to 0.05 plus SensorScene.FrameLength.

Other tests get the same treatment, dropping checks on fields like TutorialTextActualPage. The tests should then pin down behaviour that is visible: the status flags after each mode change, and the toggle interval bounded on both sides.